The code no longer builds because unqualified `SystemParameters` lookups now resolve to the project's own `TELVIBEX.Window.SystemParameters` namespace instead of the WPF system settings class. The busy progress bar, the wiring dialog's drag threshold and the calibration wizard's column sizing should read the WPF system settings again.

This control lives in the `TELVIBEX.Window.SystemParameters` namespace. Its `Loaded` handler and `SetBusy` read `SystemParameters.ClientAreaAnimation` to decide whether the bar goes indeterminate. Inside that namespace, the simple name `SystemParameters` binds to the namespace itself, not to the WPF class, so the member access fails. `LaserWiringDialog` (drag distances) and `MechanicalXYCalibrationWizard` (`VerticalScrollBarWidth`) hit the same clash. I'll spell out `System.Windows.SystemParameters` at each use. That is the smallest fix, and it matches how `LaserWiringDialog` already writes `System.Windows.Window`. Renaming the namespace would ripple into every file that declares or imports it. A using alias would add a new name to remember.

Behaviour should stay exactly as it is. With client-area animation off, `SetBusy(true)` still leaves `IsIndeterminate` false and shows a full bar (`Value` 100, `Visible`). `SetBusy(false)` collapses the bar and resets `Value` to 0. Any other file that uses bare `SystemParameters` probably needs a look too. A test should check that the project compiles and pin down the `SetBusy` outcomes with animation off.